When a payment is removed from a payable, the payable keeps showing the deleted payment as its last payment date and amount. The payable's last payment should instead reflect the latest payment that still remains. If none remain, it should show the issue date and a zero amount. Otherwise balances look right while the last-payment fields report a payment that no longer exists.

In this payment-removal path in Contabilidad, the code recomputes PagosAcumulados, Saldo and NumeroPagos for the payable. It then passes cxp.FechaUltimoPago and cxp.MontoUltimoPago to ModificarPagos exactly as they were loaded, which the comment there admits. When the removed payment was the most recent one, those stored fields still point at it. I fix this by asking PagosCuentasPorPagar.ConsultarPorDebito for the payments left on the payable, ordering them by FechaEmision and taking the last one. I could derive the value from the stored fields, but they can't tell me what came before the deleted payment, so I have to query what is actually left. When the list is empty, I fall back to the payable's own FechaEmision and a zero amount, meaning the payable stands as issued.

This needs System.Linq. I should probably confirm that ConsultarPorDebito runs after the deletion inside the same transaction, so the removed row is no longer returned. Two payments with the same date would tie on the order, and either one would be acceptable. The same rule has to apply to the withholding-removal path in Compras and the receivables path. Tests should check that removing a withholding no longer leaves it as the last payment. They should also check that removing the only credit note leaves a zero amount and the issue date.